The UI tests repeat the same block over and over: when a search dialog opens, type a text into its search box and press Aceptar. The copies also differ, some casting to the concrete form and some looking controls up by name. I want one short, uniform way to express this step so the tests are easier to read and maintain.

Right now, every test that has to get past a search dialog calls AlAbrir with a lambda. The lambda sets TxtBuscaPor.Text and clicks CmdAceptar. In the inventory test, both the bodega lookup (SiFrmBuscarCatalogo) and the provider lookup (SiFrmCiuBuscar) cast the form to its concrete type to do this. Other suites, such as Sistema and Seguridad, use Ctl(Of TextBox) and Ctl(Of Button) by name instead. This is the same four-line pattern copied everywhere, so I'll add a helper next to AlAbrir in Entorno that takes the dialog name and the text and registers that lambda.

I'm choosing name-based lookup over the casts so that one helper covers every search form, including Ob_Frm_Ingreso_Obras_Buscar and SiFrmBuscarAdministrador, without any per-type overloads. The catch is that if a form's controls aren't actually named TxtBuscaPor and CmdAceptar, the step now fails at run time rather than at compile time. The dialogs I'm converting already depend on those names. The helper must only wrap AlAbrir, so each call still has to be registered before the PerformClick that opens the dialog, exactly as the current calls are. The existing tests, such as the ingreso de bodega test, should pass unchanged. That confirms the behaviour is the same.